The Order data-context symbols in management reports resolve their token using the Order object type. They should use the order-transaction context so that fields like the subdivision read from the right record. Today the symbol values can come out empty or wrong.

This symbol calls GetDataContextSymbol through ExecuteMethodInNonEntityBC, passing currentDataSelection and CommonBusinessObjectType.Order. It reads the Subdivision property from the returned EntityToken and falls back to string.Empty when the token is null. The comment notes that Subdivision is shared with the Project subdivision symbol, so the object type is what decides which record answers. Order appears to be the wrong key for this lookup, and OrderTransaction is the type that matches the order context. I change only the enum argument. The null check and the empty default stay as they are.

The sibling Order symbols make the same call and differ only in the property they read: SiteAddressStreet2, LotNumber, SiteName and a state field. They all need the same switch. The Property-typed calls to GetStructureDetails_ByPath move to Project alongside this. A test should give an order-transaction selection and check that Subdivision comes back filled. It should also check that a null token still yields an empty string.